When I add a new cause to a failure mode and fill in a recommended action on the same form, the cause does not show at the end of the cause list. It jumps ahead of the causes that were already there. A cause saved on its own does go last. Both paths should put a new cause after the existing ones, so the list keeps the order in which entries were made.

In the add-cause save logic there are two insert paths. When only a cause is saved, the Access branch passes dgvCauseAction.RowCount as the last argument to insertNewCause, and the comment says that argument is the grid's current row count. When an action is saved as well, both the Access and the SQL branches pass a literal 0. That argument probably sets the cause's position in the ordering that readCause returns. A cause saved with an action therefore gets position 0 and lands ahead of the causes that already exist. I will pass dgvCauseAction.RowCount in both action branches so they match the cause-only path. Reordering existing rows or computing a maximum in SQL would add work and could disagree with the path that already works. The cause still has to be inserted before readNewCauseID runs, because the action row is linked to that ID. I will also reword the comment so it no longer says that 0 is passed when an action is saved.

The RowCount value is only as good as the grid. It should hold the current causes, and whether the grid can hold more than one row per cause is something I still need to check. A test should cover both databases. It should seed two causes with positions 0 and 1, add a cause together with an action through the form, and assert that readCause returns Dirt, Wear, Sand in that order.